When the player crashes in a level with no pop-up open, the crash doesn't fully play out: the machine turnoff, the death voice line and the music fade should all happen before the table restarts, and nothing should log an error. During play, the level should have a screen of its own at the bottom of the UI stack, the same way the menus do.

Today the level setup builds the HUD object, adds its "Pause" child tagged pauseTrigger with a PauseTriggerListener, and then goes on to waves and progress. It never opens a screen. The menus get their starting screen from a UIBootStrap, but in a level the UI screen stack is probably empty while the round runs. The crash/death flow probably expects a screen underneath whatever it opens or closes. So when nothing else is open, it likely errors or stops partway, and the turnoff, voice line and music fade never fire.

I'll register a "GameUI/UI_HUD" prefab through the same Screen helper the other screens use. I'll pass false where the pause screen passes true, though what that flag controls in Screen still needs a look. Then the level creates a UIBootStrap with startingScreenName set to "UI_HUD", so it starts the same way the menus do and I don't add a separate path.

The edge case is a toast still on screen, so the test runs for 3 seconds and asserts that "UI_Toast(Clone)" is gone before crashing. The test should then check that the player is destroyed and the ball level reloads. The crash log should contain common/machine_turnoff, vo/baron/death, the BrilliantDisguiseVolume 0 parameter and the superball theme, and no "ERROR".